When reading the templates fails, for example because of a connection error, the form still rewrites the whole template table with default values, which wipes out the user's saved templates. A failed read should only report the error and leave the table untouched.

BackgroundWorker_ReadData_RunWorkerCompleted treats any result other than a count of 1 the same way. That covers no row and also a read that failed and returned an error message instead of a count. In every such case it calls Prepare_Insert_Templates, which rewrites the whole table with defaults, and then shows e.Result in crimson in Label_Notification. The existing comment even says so. A transient connection problem therefore destroys real data. The worker already marks the two cases apart, because a failure comes back as a message rather than an int. So I only call Prepare_Insert_Templates when e.Result is an int, and I keep the notification in both cases. I also correct the summary comment above the method.

One thing still needs a look. If Prepare_Insert_Templates writes its own message to Label_Notification, the line after it overwrites that message either way, and that is unchanged. A test should pin down three cases. A string result must leave the table untouched and show the message. A count of 0 must still reset the table to defaults. A count of 1 must still show only the Estimate template.